The dialog's OK, Cancel and Other buttons still report pushes to the delegate when the dialog isn't fully open, for example while it is opening or closing. A push then reaches the caller twice or too late. Pushes should only count while the dialog is open.

Right now onOKButtonDidPush, onCancelButtonDidPush and onOtherButtonDidPush log the push and, if m_Delegate is set, call it with OKDidPush, CancelDidPush or OtherDidPush. None of them looks at m_Status. So a push while the dialog is animating open, already closing after an earlier push, or otherwise not eStatus.Opened still reaches the caller. A quick double tap probably sends two results for one dialog. The fix is a guard at the top of each handler that returns when m_Status is not eStatus.Opened. The reasoning is that only an open dialog can be closed, so only an open dialog should take a push.

I keep the Debug.Log above the guard so ignored pushes still show up in the log. The rest of each handler, after the delegate call, stays as it is. I still need to check where m_Status is set. A push should move it away from Opened so that a second push is dropped. If it doesn't, the guard won't stop a double tap. A test should push a button before the dialog reaches Opened and expect no delegate call. It should also push twice in a row and expect exactly one call.